The editor's tool menu code is hard to follow. Its locals carry meaningless names such as numArray, index1, index2, flag, str and num. Its button-dispatch logic is full of bare numbers: 500, 570, 600 and 700 as function-index range starts, 18 for the Parent tool, 22 for multiplayer settings, and 25 as the tool count. Anyone changing the menu has to reverse-engineer what each value means. I want these names and numbers to say what they are, with exactly the same behaviour, and the same naming cleanup in the neighbouring editor menu and object classes.

Right now the tool menu builds the game-class button tree using an int array called numArray. Each entry records the last button appended under a group header, or -1 if the group is still empty. The loop walks index1 from 2 to 220: indexes up to 11 are headers chained under the root, and later ones are grouped by GetWorldTypeByClass. callFunction dispatches on functionIndex using literal ranges. Above 500 and below 570 is an info slot, above 570 and below 600 is a file-list row, above 600 closes the object-limits list, and above 700 is a skin. It also checks 18 to decide whether to re-toggle the Parent tool at the end, and loops up to 25 when clearing exclusive tools. UpdateMPSettingsName indexes toolButtonTracker[22] three times and toolNames[22] once.

Nothing is functionally broken. The problem is readability. The existing comments work hard to explain what numArray, index1 and the ranges mean, because the names don't. The bare numbers are worse than the names. InfoBoxDefault builds its actioner as 500 + index1, and callFunction subtracts 500 back out. That coupling is only visible if you happen to notice both literals. The same applies to 570, which is both the upper bound of the info range and the base of the file-list range.

I'll rename the locals after their roles: lastInGroup, buttonIndex, gameplayClass, infoSlot, wasToggledOn, isMapLevel, buttonStep, buttonName, isParentTool and handled. For the numbers, I'll use named constants on EditorToolMenu, in the same place as SKINS_LIST: CTRL_INFO_BUTTON, CTRL_INFO_BUTTON_FILE, CTRL_TILE_INFO, CTRL_SKINS, CTRL_PARENT_BUTTON, CTRL_MP_SETTINGS_BUTTON and CTRL_BUTTON_MAX. I still need to check whether these already exist and hold exactly 500, 570, 600, 700, 18, 22 and 25. If they don't, I'll declare them with those values. I'm choosing constants over an enum because the values feed straight into GenericButtonActioner and into plain range arithmetic. An enum would add casts everywhere without making anything clearer. I'll leave the 37 offset in the class-selection branch and the 11/12 sizes of the grouping array as they are. The comments already explain them, and tying them to a constant would need more thought about GetWorldTypeByClass's range.

The edge cases are all in the comparisons, which must stay strict. An index of exactly 500 must not count as an info slot. An index of exactly 570 falls in neither range. Exactly 600 must not close the tile-info list. Exactly 700 is not a skin. The skin bound also has to keep subtracting CTRL_SKINS and then one, so that 701 still picks skinWallsType[0]. The file-list branch's local is already called index, so it keeps that name and only its offset becomes the constant. The infoButton actioner must still resolve to 501 for slot 1. The comments that mention numArray need to follow the rename so they don't point at a name that no longer exists.

Beyond this class, I'll do the same cleanup in the neighbouring editor code. In EditorMenuMain, callFunction's num becomes functionIndex, with its comment updated, and keyDown's num becomes handled. In EditorCakeGuardStanding, the save and info-box counters become nameIndex and the GetNewOtherObj result becomes otherSlot. In EditorMenuToolsSimple, the two size floats become buttonWidth and buttonHeight. All of these are pure renames with no logic change.

A test should pin down that the dispatch is unchanged. It should check that function index 501 reaches infoButton[1] and 571 reaches loadButtons[1]. It should check that 600 leaves the object-limits list toggled while 601 closes it, and that 701 applies the first wall and floor skin. It should confirm that triggering tool 18 still ends with the Parent button toggled once more, and that the multiplayer button name still gets the correct suffix. A build plus a quick pass through the class list grouping would also confirm that world-type-0 classes still join the root chain after the last header.